In the download controller, two local variables have names that say nothing about their contents. The map from equipment ID to recorder number is called `dictionary`, and the number inserted into duplicate download file names is called `arg`. Readers have to trace the code to learn what each one holds. Give them descriptive names without changing any behaviour: numbering, file names and control flow must stay exactly as they are.

When a folder is selected, the code walks `deviceList`. It gives each distinct `EquipmentID` the next value of `recorderCount` and writes that index into `info.Index`, using a `Dictionary<int, int>` that is simply named `dictionary`. Further down, when `samePrefixCount` is greater than zero, it computes `samePrefixCount + 1` into `arg`. It then inserts "(n)" after `namePrefix` in every entry of `downloadFileNames`. Neither name tells you what the value means. I'll call them `recorderIndexes` and `nameNumber`. I'm not adding a comment or extracting helpers, because the logic is short and a good name is enough.

This is a pure rename inside local scopes. I still need to confirm that neither new name clashes with another local or field in those methods. I also need to check that every use of each variable is covered, which means the `ContainsKey`, `Add` and indexer calls on the dictionary, and the `ToString()` call inside the loop. Nothing outside these blocks refers to them. No test should change. Any existing test of recorder numbering or of the "(n)" suffix on duplicate file names should still pass unchanged.